The HUD throws an exception every frame in any scene that has no plan stitcher, such as the period menu, the trophy room or a trailer. It uses the stitcher without checking for it. The HUD should quietly do nothing in those scenes. The test helpers also need to cover this. Tests should be able to bring up a menu-like scene with the HUD but no stitcher or plan timer. They should be able to load the user and trophy screens. They should be able to reach the badge animators and read back, in order, which analytics tags of a given kind were pumped.

Right now mta_HUD.Update reads _PlanStitcher.GetNextBtnAlpha() without checking it. A comment there even admits that scenes without a stitcher throw every frame. The fix is an early return when _PlanStitcher is null. I prefer that to guarding only the alpha call, because the rest of Update probably depends on the stitcher too. Skipping the whole body keeps menu scenes inert. The fix needs a test that builds exactly that situation, and the Ep helper class has no way to do it yet. Episode and Trailer both create plans, and Game alone does not load "META_HUD".

So I'm adding a Menu helper to Ep. It runs Game(player), loads "META_HUD" and steps one frame. A test can then assert that Threw stays false. Menu-side flows probably load "USER_SCREEN" and "TROPHY_SCREEN". Game currently registers only "MENU" as an empty GameObject scene, so I'll register all three names in a loop, each producing a GameObject named after itself. Tests about trophies need the badge animators. A Badges accessor can find the mtaUI_BadgeManager and return its _AchievementsTors. That assumes a badge manager exists in the scene; if it doesn't, the accessor fails, and that is acceptable for a test helper.

For analytics, Sent only answers yes or no for one exact line. Tests that care about order or duplicates need the sequence. Pumped(kind) filters the log lines starting with "Log: ANALYTICS " + kind + ": " and strips that prefix. The literal prefix without the kind is 15 characters, and the ": " after the kind adds 2, so the cut is at 17 + kind.Length. Tests should check that the tags come back in order, that other kinds are excluded, and that a stitcher-less HUD scene logs no exception.